In the item buy button's car branch, the real-money purchase success callback upcasts Garage.single to ZallalinComponent before calling BuySucceeded. The cast adds noise and hides which object handles the success. Garage's purchase-success handling should be called directly, with unchanged behaviour.

When the current item is a car, the button sets Garage.single.nowCar and the data list's NowItemIndex, refreshes the page, and then sets up a real-money button. Its buy callback calls Garage.single.BuyCar(). Its success callback calls ((ZallalinComponent)Garage.single).BuySucceeded(). Garage derives from ZallalinComponent, so the upcast is probably redundant, because the member is reachable directly on Garage.single. This belongs with a wider tidy-up, which also drops unused DG.Tweening imports and toggles carShows entries directly instead of through .gameObject.

The one case that can change behaviour is a BuySucceeded on Garage that hides the base member with new rather than overriding it. The cast would then pick the base version, and removing it would switch to Garage's version. I still need to check how BuySucceeded is declared on both classes. If it is inherited or virtual, the call resolves to the same method as before. A check should confirm that after a successful real-money car purchase the same success handling runs as it does now.